The calendar control throws a divide-by-zero exception when its height is too small to fit a row per day. For example, while docking, collapsing or resizing it, any mouse click or move over it crashes the app. Mouse handling should not fail when rows have no height. In that case clicks and hovers should do nothing and no date should be selected.

Every mouse path in CalendarControl converts a Y position into a day number by dividing by a row height. HandleMouseUp divides by GetRowHeight(). The mouse-move handler and the hover-timer path both compute lintrowheight as (this.Height - GetHeaderHeight()) / 31 and then divide by it. When the control is shorter than the header plus 31 pixels, that integer division gives 0, or a negative value once Height drops at least 31 pixels below the header. The next division then throws a DivideByZeroException, or it produces nonsense day numbers. A shrunken or collapsed control is normal in a resizable layout, so this has to be handled.

I'll guard each division site right before it and return early when the row height is zero or less. Clamping the height to 1 would be wrong, because it would map clicks to made-up days. In the mouse-move handler I also set SelectedDate to DateTime.MinValue before returning. That way a tiny control doesn't keep a stale selection, which matches what happens when the pointer lands outside the valid day range. HandleMouseUp still turns off hoverTimer before the guard, so a pending hover doesn't fire afterward. GetRowHeight() probably uses the same formula, but its exact edge behaviour still needs a look. Tests should size the control below the header height plus 31 and then raise mouse-up, mouse-move and the hover tick. Each should run without an exception, and mouse-move should leave SelectedDate at DateTime.MinValue.